Quitting while the fish counter is still counting up saves the old total, so the fish just caught are lost. After loading, the count should arrive at exactly the saved number, even if the game is quit again before the load's count finishes.

Right now AddFish starts the AddFishToCollected coroutine and then copies the fish field into CurrentGameData.fish. That field has not moved yet, so the save holds the previous total until the next write, and a quit in that window drops the amount. ScrollFishGained has the same problem. The coroutine's step factor, 0.100000001490116m, can also leave a fraction, so the shown count need not land exactly on the saved value. My plan is to add the amount to the save directly and use a plain 0.1m step.

Once the save is added to, LoadGame can no longer go through AddFish, because that would add the loaded total onto itself. LoadGame should start the coroutine directly instead. The save also stops mirroring the field, so AscensionReset has to zero CurrentGameData.fish itself. A test should add a large amount, quit at once, load and quit at once again, then load again. After the engine runs, it should check that both the shown and the saved counts equal the amount exactly.